Several data model classes, including CashShopCoinGrant, expose their scalar properties (ids, amounts, timestamps, enums, strings) as plain non-virtual auto-properties. Navigation properties such as Item.Definition are already virtual. This makes the scalars impossible to override in derived or proxy types, so change tracking or persistence wrappers cannot intercept them. Every scalar property on these entity classes should be overridable the same way navigation properties already are.

Right now CashShopCoinGrant declares AccountId, Amount, AppliedAt, CoinType, CreatedAt, GrantedBy, Id, Reason and Reference as ordinary public auto-properties. In the related classes, Item already marks Definition and StorePriceItemDefinition as virtual while its own scalars are not. So the model is inconsistent. Anything that subclasses these entities, probably a persistence layer or proxy generator, can hook navigation properties but not the plain values, so changes to something like Amount or AppliedAt go unobserved. The simplest fix is to make every scalar property virtual and leave types, nullability, names and initializers such as `= string.Empty` unchanged. Wrapping each property in a hand-written backing field with notifications would duplicate what a derived type can already do once the member is overridable.

The same treatment applies to CashShopPackage, AccountExternalLink, Item, CastleSiegeGuild, GensMember and the other entity classes, so the whole model behaves the same way. I still need to check whether any existing subclasses use `new` to hide these members, because those should become `override`. A test should use reflection to assert that every public settable property on these classes is virtual. It should also check that copying an entity still reproduces all scalar values.